The ball row on the character and ball select screen is out of step with the game's actual set of balls. It still pages balls seven at a time and expects a ball type 6, so the framing and positions are wrong. The wanted outcome is that the row pages five balls at a time, with all balls on one page. Picking the last ball in the row (the space levels' ball) should select it, frame it correctly on reopening, and put that ball into the level.

In FrontEnd, the ball page is computed as (ballType - 1) / 7, the same as for characters. The comment says type 7 still lands on page 0. The ball row now holds five balls per page, so I am changing the divisor to 5 and leaving characters at 7. I am also rewriting the comment: ball type 6 now gives page 1, and character type 7 still gives page 0. I keep this as a plain integer division rather than sharing one page size between characters and balls, because the two rows no longer hold the same count.

The front-end test has to follow this. It currently clicks at 888 360, expects ballTypeOverride 6 and a frame at 828 300. Instead it should click the last ball in the row at 616 360 and expect type 4. After Escape, it should check that the rebuilt level's basketball is named "Ball_Alien(Clone)". This pins down that the override actually reaches the level and is not just stored. On reopening, the frame should sit at 556 300 on the single ball page. The test prefab table's ballNames shrinks to match, and the PlayTests click for the beach ball moves to 344 360. How type 4 resolves to the Alien prefab probably still needs a look.